The epilogue of this recompiled function tracks the popped return address with two variables. One is scoped inside the pop loop, and the other is a copy that exists only so the CPSR Thumb-bit update after the loop can read the value. That copy is redundant and hides the data flow. The goal is one clear variable for the popped address, with behaviour unchanged.

Right now the function declares `popped_addr = 0` before the `while (true)` loop. Inside the loop it reads the return address into a block-local `uint addr` from `sp + 16` and then copies it into `popped_addr`. After the loop, `ctx.WriteCPSR` uses bit 0 of `popped_addr` to set or clear CPSR bit 5. The copy exists only because `addr` is scoped to the loop body. I can hoist `addr` itself to sit before the loop, assign it in place of the current declaration, and use it directly in the Thumb-flag update. That removes the extra variable and the dead zero-initialiser.

If I leave the hoisted declaration uninitialised, the C# compiler will accept it only if definite assignment holds. Every path out of the loop must pass through the assignment of `addr` before reaching the `WriteCPSR` call. The read happens early in each iteration, ahead of the cycle adjustment. I still need to check that no `break` or jump to the code after the loop occurs before that read. If one does, the compiler will refuse the code, and I would need to keep an initialiser. The `bl_20C9F60_return_target_5` label sits just before the declaration, so jumps into it are unaffected. A test should confirm that returning to an odd address sets CPSR bit 5 and an even address clears it, as it does today.